The client is getting a change-password dialog, but no test checks that the server's modifypwd request really changes the stored password. We need to know that a wrong old password is refused, a correct one succeeds, and afterwards only the new password logs in.

The test class already drives the server through helpers, Login with a password and Ask with request parameters, and checks the Success field. Other tests cover orders, history and balance, but nothing exercises modifypwd. That gap matters now because the new ModifyPwd window sends oldpwd and newpwd and, on success, stores the new password in UserInfoProvider.User.Pwd. If the server answered true without persisting the change, the client would hold a password that no longer logs in.

I'll add one test that logs in as demo with demo123. It first sends a wrong oldpwd and expects "false". Then it sends the right one with new456 and expects "true". Next, a raw login with demo123 must fail, and Login("new456") must succeed. Rejecting the old password is the real proof that the change persisted. I'm not sure whether test state resets between tests, so that still needs a look, since other tests log in with demo123.